The PrepareType enum carries a second set of window-facing alias names, such as Partial, Device and FromBrowser, that all duplicate real members. Call sites mix the two naming schemes, so it is hard to tell which preparation actually runs. Every caller should use the real member names so each preparation has a single name.

Right now this input-controller view model builds its Preparer with PrepareType.Partial. That is only an alias in the enum. Full, Partial, Device and FromBrowser are all set equal to PrepareMelnoroService, and other aliases map onto IdentificationKP, StatusPollKP, HotStandbyStatusKP, the hot-standby role members and the service-mode members. Readers see Partial next to Device or FromBrowser in sibling view models and could reasonably think the preparers behave differently, but they get the same value. I am dropping the alias block from the enum, so every reference to an alias has to move to the canonical member or it will not compile.

Here that means PrepareMelnoroService. The numeric value stays the same, so behaviour does not change. The hotReserveType choice and the connection string built before it stay as they are. The sibling view models and the Utils helpers need the same rename, and other code probably still uses alias names, so a full build will catch any I miss. I don't want to keep the aliases marked obsolete, because that would keep both naming schemes alive. No new test is needed beyond confirming that the build succeeds and that the prepare dialogs still run the same preparation.